The game ships in-game sample tests, such as CharaDataAddtionSampleTest and ResourceUpdateSampleTest, that depend on the server's debug requests: registering a debug account, adding heroes and ships several at once, setting user data columns and adding gems. Nothing checks that these tests pass against our server today, so a regression in those requests would go unnoticed.

The test class already drives the game through PlayerRun and asserts on its output, for example with the battle-test launcher facts. Nothing yet runs the game's own in-game tests that sit on the debug endpoints. Those tests are the most direct check that our handlers for the debug account, bulk hero and ship grants, column updates and gem grants behave the way the client expects. I'll pass each test name to the player with "--add" and look at the first output stream.

I'm making it a Theory with one InlineData per test name rather than two Facts, since the assertions are the same. A new sample test can then be added as one more line. Three things need pinning down. The log must contain "GameServer: dbg/DbgRegistAccount.do res=0", so the debug account was really registered and the run didn't pass by skipping it. The output must contain "in-game test Success". ExitCode must be 0. The first check stops a test from passing without ever touching the server.